The terminal picker cannot use the location editor's node kinds. It points at an editor type that isn't where it claims, and that type is hidden from other code. The picker should accept the editor's own Location, Terminal, Connection and Reader kinds so it filters the tree correctly.

Today LocationEdit nests an internal Terminals class with an internal NodeType enum. SelectTerminal is in the AccessManagement.SelectControl namespace, probably in another assembly. It names the enum under AccessManagement.Location and is being repointed at RefectoryManagement.Location. For that to compile across assemblies, both Terminals and NodeType must be public. LocationEdit itself also has to be reachable, which I still need to check. I could copy the enum into the picker instead. But the picker tests `_nodes.GetType() == typeof(...NodeType)`, which accepts only the exact boxed type. A copy would fail that test for values boxed from the editor's type, and the field would silently fall back to its default.

While here, I'm shortening the fully qualified proxy constructions to the relative srvcAccessManagement names. Inside this namespace they resolve to the same types. A test should pass a boxed Terminal and check that top-level connections are hidden. It should also pass null or an int and check the field keeps its default.